Several local variables in the shared database code have cryptic names such as `oi`, `val2`, `num` and `Resp`. They make the order-state listing, the order-number validation and the login code harder to read and review. Give them descriptive names without changing any behaviour.

In the entity file, the loop that lists every `OrderState` from `New` up to the `Count` sentinel uses `oi` as its loop variable. The order-number check in `ValidateParam` parses into `val2`, then rejects values that fail `TryParse` or are zero or below. Neither name tells the reader what it holds. I'll rename them to `state` and `orderNr`. The names follow the domain and do not describe the type. The conditions stay as they are: the loop still runs while `state < OrderState.Count`, and the check still rejects `orderNr <= 0`. The existing comments already explain the tricky parts, such as leading zeros passing `TryParse`.

The login form has the same kind of name. I'll rename `num` to `number` and `Resp` to `response`, so the style stays consistent across the files. These are purely local renames and must leave behaviour unchanged. Existing tests should still pass. Worth pinning down: the state list still includes every state before `Count`, and "0000000042" is still accepted while zero and negative numbers are still rejected with the same message.